In the variable watch panel, when the contents shrink enough to fit while the list is scrolled down, the view shows stale, offset content instead of the list from the top. Toggling the columns or show-name buttons can also leave the panel and its scroll state out of date. The panel should always show the current variables correctly.

In drawVariables, the branch where everything fits resets vsVariables.Value to 0 and disables the scrollbar. By that point the image was already rendered using the old scroll offset, though, so the panel shows content shifted by a position that no longer exists. I plan to record whether the value was nonzero before resetting it, and if it was, call drawVariables again and return. The second pass draws from the top, and since the value is then 0 it cannot recurse again. Redrawing only when the offset actually changed avoids doubling the work on every normal redraw.

The column and name toggles currently call Redraw. Changing useColumns or useName changes the layout, and that affects scrolling, so these handlers should call RefreshControls instead. What exactly RefreshControls does beyond Redraw still needs a look. A test should scroll down, shrink the content until it fits, and check that the panel shows the top rows with the scrollbar disabled.